The web service URL dialog checks the entered address by sending a request, but it never releases the HTTP response it gets back. Repeated checks can hold connections open. The check should free the response every time, and the dialog should behave exactly as it does now.

Right now the dialog creates an HttpWebRequest from the trimmed text in txtServiceURL and calls GetResponse. It reads StatusCode from the response. On OK it sets DialogResult and closes; otherwise it shows "Please enter online valid web service." The response object is never closed or disposed, so its underlying connection probably stays held until finalization. I wrap the response in a using block and leave the status test and both outcomes as they are. The response is then disposed after Close() or after the message box. An explicit Close call would not run on an early exit or exception, and a using block covers those cases too. The unused WebClient instance is also odd, but I leave it for now.

The same cleanup of connections and responses is happening elsewhere. The editor that opens this dialog now disposes it, and the database helpers close their connections in finally blocks. If GetResponse itself throws, nothing is created to dispose; how the surrounding handler treats that still needs a look. A test should confirm that an OK response still closes the dialog with DialogResult.OK and that a non-OK status still shows the message.